Two test files in the Tests.AppPrint namespace each repeat the same steps to check the Excel export. The steps are: build a fake DialogControleur whose ServerData is the competition, export the competition XML to a temporary .xlsx, then reopen it as an ExcelPackage. The duplicated setup is easy to let drift between the two tests. I want both tests to use a single shared way of getting the re-read workbook for a competition, with what each test asserts left unchanged.

Today ExportXLS_ClasseurRelu and ExportXLS_JudokaALaPlaceDeSonEquipe each do the same things. They create an uninitialized DialogControleur with RuntimeHelpers.GetUninitializedObject and assign it to the static DialogControleur.DC. They set its ServerData to the competition, because the export reads the clubs from there, as 004 does. They call ExportXLS.exportation on ExportXML.ExportCompetition(DC, null) into a fresh temporary directory, and then open the file. The only part that differs is what each test asserts on the "Judokas" sheet, so the setup can move into one place.

I'll put an internal static method in the ExportTests class. It takes a JudoData, does the DC wiring and the export, and returns a new ExcelPackage on the file. The caller keeps its `using` block, so disposal stays with the test and the helper owns nothing after it returns. Making it internal lets the other test class call it as ExportTests.Classeur. That file then no longer needs System.Runtime.CompilerServices or AppPrint.Controles, so those usings go. Each call still gets its own temp subdirectory, which keeps the exported files from colliding. DialogControleur.DC is still a static that the helper overwrites, just as the inline code did, so the behaviour under parallel test runs is whatever it was before. The assertions stay exactly as they are, and passing them is the check that the refactor changed nothing.